When several rows are inserted into this table in one statement, the insert trigger handles them wrongly if they share the same RSS_ID value or have it NULL. Each pass of its per-row loop picks up every inserted row that matches rather than just the current one, so the copied values and the "Dodano [...]" log entry can come from the wrong row. Each inserted row should be processed and logged on its own, with its own values.

Right now the trigger opens a FAST_FORWARD cursor over RSS_ID from INSERTED. For each fetched id it selects the row's columns (RSS_Skrot, RSS_Nazwa, RSS_Kolor and others) from INSERTED where ISNULL(RSS_ID, 0) = ISNULL(@id, 0), and in the non-service branch it reads RSS_Nazwa into @strObiekt with the same filter. When a batch holds more than one row with the same RSS_ID, or several NULLs (which all collapse to 0), each of those lookups matches more than one row. The column-copying select then copies every matching row on each pass, and the assignment into @strObiekt keeps whichever row SQL Server returns last. The key is just not unique enough to stand for "the current row".

My fix is to give every inserted row its own number. I copy INSERTED into a temp table, #RSS_Dodane, with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)). The cursor then fetches that number along with RSS_ID, and both lookups filter on the number alone. The order of the numbers doesn't matter, only that they are unique. I keep @id because the rest of the loop probably still uses it, and that needs checking. A temp table created inside the trigger is dropped when the trigger ends, so no cleanup is needed. A test should insert two rows with a NULL or repeated RSS_ID and different RSS_Nazwa. It should then check that each row gets its own copied data and its own "Dodano [...]" log line with no cross-over, and that single-row inserts behave as before.